In several dialogs, the value labels that the program fills in at runtime are only 13 pixels tall. This affects the best-times dialog (time and name for Beginner, Intermediate and Expert), the tournament dialog (width, height, mines, end date, best) and the game statistics dialog. At common font settings that height clips the lower part of the text, so descenders and sometimes whole lines are cut off. Players should be able to read every filled-in value in full. That matters most where the value is information they act on, such as a tournament's end date or a record holder's name.

In the best-times dialog, each of the six runtime labels (lblBTime, lblBName, lblITime, lblIName, lblETime, lblEName) has a fixed Size with a height of 13. The rows start at Y positions 14, 38 and 62, so the rows are 24 pixels apart. All of these labels have empty designer Text and get their content from code later. A height of 13 fits the default font at 96 DPI only barely, and under larger fonts or scaling the glyphs get clipped at the bottom. I'm taking the labels to be fixed-size because they set an explicit Size. I haven't confirmed that AutoSize is off, but if it were on, the height would not matter.

One option is to turn on AutoSize. I'd rather not. Names and times vary in length, and a label that resizes itself could push into the next column; lblBName starts at X 196, right after lblBTime, which starts at X 90 and is 100 wide. Keeping each label's width and location and raising only the height to 18 is the smallest change that fits the text. With rows 24 apart, an 18-pixel label still leaves room before the next row, so nothing overlaps.

The same clipping affects the tournament and statistics dialogs, so I'm giving their value labels the same height of 18 rather than fixing only one dialog. Locations, widths and tab indices stay as they are. A test should open each dialog, fill the labels the way the program does, and check that each label's height is at least its font's line height. The tournament tests that read lblWidthVal through lblBest by name still need to find those labels under the same names.